Validating deductee entries against challans crashes instead of reporting errors. When a deductee entry has an empty challan serial, or a serial that matches no retrieved challan, the check throws a null-reference error and the user gets nothing useful. The deductee help lookup fails the same way when it is opened with no deductee code. An unmatched serial should be reported in the collected error message, alongside the existing amount mismatches, so the user can correct it. A blank code should simply open the selection list. Valid data should behave exactly as it does today.

The validation loop groups deductee entries by Chln_SrlNo_Csv in lDicDdctee and adds up their tax, surcharge, cess, and interest-plus-others amounts. Inside the same loop it looks the serial up in lDicChlln with TryGetValue and copies the challan's Ctr and Tds_SectnCd onto the entry. Two things fail there. A null Chln_SrlNo_Csv used as a dictionary key throws in ContainsKey and in the indexer. A serial that matches no challan makes TryGetValue leave lChlln null, and the next line dereferences it. The second loop over lDicDdctee keys has the same weakness: it looks up the challan and then compares amounts without checking that one was found.

I'll normalise the key once into a local, lCsvKey, with null becoming an empty string, and use that local everywhere in the first loop. An entry with no serial then groups under "" and fails the match in a clear way, without throwing. The Chlln_Link and section code are copied only when a challan is found. I could reject unmatched entries right there in the first loop, but errors are meant to pile up in sbErr and be shown together. Because every key reaches the second loop anyway, that loop is the natural place to record the problem. When lChlln is null there, I append a "Deductee Challan Serial NOT FOUND in CHALLAN Entries" line with the serial, set lOk to false, and continue. That skips the amount comparison, which has nothing to compare against.

One edge case: an unmatched entry keeps whatever Chlln_Link and Tds_SectnCd it already had. That should be harmless because lOk goes false, but I still need to check that callers really refuse to save when validation fails. If they don't, a stale link could be saved. Also, a blank serial shows up in the message as "[]", which is terse but correct.

Separately, the deductee help path calls pDdcteeCd.ToUpper(), which throws when the code is null. Using an empty string in that case opens the list unfiltered. Tests should cover an entry with a null serial, an entry whose serial has no challan (reported, no exception, lOk false), valid data (link and section copied, no message), and the help dialog opened with a null code.